When no robot answers, pressing the write button (btnCWrite) should show the failure by turning its text red for a moment. Today the red never reaches the screen, so the user gets no visible sign that the write went unanswered.

In the error branch the handler sets btnCWrite.ForeColor to Color.Red, sleeps for 1000 ms on the UI thread, and then sets it back to Black. Nothing repaints the button in between, because the message loop is blocked during the sleep. By the time a paint happens, the colour is already black again. The button is also probably disabled while the write runs, and a disabled button draws grey text whatever its ForeColor is. So I re-enable btnCWrite and call Refresh() right after setting red, which forces a synchronous paint before the sleep. Refresh is the smallest fix. Moving to a timer would avoid freezing the UI, but it would change the flow more than this needs.

The existing mute-port test already reaches the no-answer path through read. I extend it and rename it. After the read, it hooks btnCWrite.Paint and records whether any paint happens while the button is enabled and red. Then it clicks write and asserts that this happened.